The existing test covers paging on the weighing record BLL but not lambda-based conditions for Update and Delete. Those conditions combine a bool member, negation, && and a captured local. Cover them, so that an update or delete on the wrong rows gets caught.

The test already inserts a record, reads it back by serial number and checks that GetPageList finds exactly one record. Nothing yet checks that the Update and Delete overloads taking a predicate work on realistic expressions. The expression-to-SQL conversion is the risky part: a bare bool member like is_upload, a negated one, two clauses joined by &&, and a value captured from a local such as car. If any of these is mistranslated, the call could touch no rows, or many.

So I extend the same test with a few checks. An update with a dictionary setting is_upload to true must return 1, and GetModel(sn) must then show the flag set. Re-querying with the same negated condition through GetList must come back empty, which proves the filter is applied on reads too. Finally, Delete by serial_number must return 1 and leave GetModel returning null. That also cleans up the row. The Dictionary type needs the System.Collections.Generic import.